When a player signs in mid-game and the server save is further along (higher lord level), the server save wins the conflict. The game keeps playing on the old local profile still held in memory, though. It can then write that profile back over the better account save. The game should continue from the save it chose.

Right now `Resolve` compares `LordLevel(local)` with `LordLevel(remote)`. It returns the local string only when local is strictly higher, so the server copy wins on a tie. That choice only decides which string ends up as the save. The `Secure.PlayerProfile` instance already loaded in memory still holds the local state. So after a website sign-in from level 4 into an account at level 10, the lord level stays at 4 until something reloads it. The next `Save(true)` would probably push 4 back to the account. My fix is to call `Secure.PlayerProfile.Release()` in the branch that keeps the remote copy, before returning it, so the profile is read again from the chosen save. The local-wins branch needs no reload, because memory already matches.

I release the profile in the resolver, not in each sign-in path, because the resolver is the one place that knows which copy won. I still need to check that `Release` re-reads lazily from the stored save. Tests should sign in with local 4 against account 10 and expect 10 both in memory and after saving. With local 12 against account 10, they should expect 12 in both places. Tests should also release the profile during teardown so state doesn't leak between them.